Reading the main service's connection state can throw when several main-service connection objects exist and the first one has no state yet, even though another one does. The read should return a known state whenever any main service has one, and never throw.

The method starts from uninitialised and asks allServiceConnectionObjects whether any entry is an alnevio_service with ConnectionState.HasValue. If so, it calls Find, but Find only matches on ServiceType. It can therefore return an earlier alnevio_service whose ConnectionState is null, and .Value throws an InvalidOperationException. The guard and the lookup disagree, and that mismatch is the bug.

The smallest fix is to give Find the same predicate as Any. The guard then ensures Find returns a non-null object with a value. I could fold both into one FirstOrDefault call, but keeping the existing shape changes the least. The result still reflects a single service: the first one with a known state, not a combined state. The comment needs rewording to match. A test should cover a list with a stateless main service ahead of one that has a state, and expect that state back rather than an exception. A second test should cover a list with no stated main service and expect uninitialised.